The location stock verification form shows its results in a tree list, and there is no way to take those results out of the application. Users who need to pass a discrepancy report on, or keep a record of it, have to copy it by hand. The form needs a button that saves what is currently displayed to an Excel file. The file should include any locations the user has expanded and should carry the same column headers as the grid.

Right now the form runs the verification and fills `treeList` through the tree view builder. If documents are blocked by a terminal, it puts a message in `messageLabel` and clears the rows. I'm shortening that message wording as well. Nothing lets the user persist the grid. I'll add a "Zapisz do pliku" button next to "Weryfikuj". Its click handler opens a `SaveFileDialog` filtered to .xlsx and passes the chosen path to a separate `SaveToFile(string path)` method. I'm making that method internal so tests can call it directly without a dialog.

The export should reflect what the user actually sees, including location child rows under expanded articles. I don't want to re-query the warehouse service for it. `ObjectInstanceCreator` already turns tree list state into objects, so the natural place is a `CreateSaveToResultObject(treeList)` helper that walks the visible rows and builds the data. A shared `XlsxExporter` in the common exporters namespace then writes it out, which keeps file-format code out of the form. Child location rows should leave prefix and index empty and put "warehouse / location" in the name column.

The test should verify the whole warehouse, expand the second item, save to a temp file, and read it back with MiniExcel. It should check that the header row matches the grid columns exactly, including "Stan całkowity (Magazyn)" and "Stan całkowity (Lokalizacje)". It should also check that the rows appear in display order, with the expanded article's location rows under it. One thing still to check is how the helper handles collapsed rows and an empty grid.